The Emby helper method that turns a possibly redirecting video link into a playable direct URL is named StreamUrl. That name reads like a property and hides that the method is async and does work. It should get a name that says it resolves a stream URL asynchronously, so call sites read clearly. Behaviour stays the same.

EmbyNetDisk.StreamUrl takes the Emby credentials, a URL that may redirect, and a reason string. It returns a tuple: the final direct link or the original URL, or empty on failure, plus a failure reason. The name is a bare noun, so at the call site in the candidate-probing loop, (url, Item3) = await EmbyNetDisk.StreamUrl(...), it is hard to tell that a network resolution happens on each pass. I am renaming it to ResolveStreamUrlAsync, which follows the usual Async-suffix convention and says what the method does. I am not changing the signature, the tuple shape or the body.

The probing loop passes userName where the parameter is documented as Reason. That mismatch is odd, but I leave it alone because this is a pure rename. The empty-url fallback and the repeated GetNetDiskUserName call on each pass also stay as they are. I still need to search the whole project for every other caller of StreamUrl, including any reflection or string-based uses, and update them so the build passes. No new test is needed beyond the code compiling and existing playback-resolution behaviour staying the same.